The new redemption tests, which drive the cashier screens against the simulated card, need to read the card file's EF records and compare bytes as hex. The helpers that do this belong to another test class and are private, so the new tests cannot use them.

The test class that loads the simulated card file already has three small helpers. CardElement picks an element out of the card XML by attribute value. CardData returns record n of an EF, or its transparent content when n is 0. Hex turns bytes into an uppercase string with no dashes. All three are private static. RedemptionTests, a new ProgramDriver subclass in the same Tests namespace, needs to check what a redemption leaves on the card, and that means the same lookups. Copying them would give two readers of the card format that could drift apart.

The smallest change is to make the three helpers internal. They are static and do not depend on instance state, so they can be called from another class without trouble. I could move them into a shared helper class instead, but that churns the existing tests for no gain. The PtyPair class in another test file gets the same private-to-internal change. The behaviour of the helpers stays the same, so the existing tests should pass as they are.